In the release-notes tab, a pack whose latest note falls in December is labelled with December's year on both months, e.g. "(Dezembro/Janeiro 2023)", so January shows the wrong year. Across a year end each month should carry its own year, so the pack's period reads correctly.

The label code takes the year of the pack's highest RegisterDate and appends it once after both month names. For month 12 it asks for the name of month 13, which wraps to January, while the year stays December's. The fix I want: when the latest month is December, put December's year right after "Dezembro", and put the year of the following month after the second name. That gives "(Dezembro 2024/Janeiro 2025)" and leaves ordinary labels such as "(Março/Abril 2024)" as they are, since in those the following month falls in the same year. I prefer this over always printing two years because every other label keeps its current form.

This test covers the administrator's release-notes tab. It should check that the note with Id 6 in pack 95 gets "Pack 95 (Dezembro 2024/Janeiro 2025)", and that exactly one 'ANTIGO' row is still there. I also update the comment to describe what the test now checks.